The rider model in the built-in park scene has an animator with only a default "SitIdle" state and no controller behind it. Setting its parameters (flying, trick keys, slides, wall rides, manuals) never moves it into any trick state. As a result, tricks performed in the air are never recognised, doubled tricks can't happen, and landings earn no trick points. Tests of trick scoring and of the S-K-A-T-E mode therefore can't exercise real tricks. The rider needs a working placeholder controller, so that trick keys reach trick states, held keys double, and the grab flags agree with it.

Today the rider prefab gets an Animator whose DefaultState is "SitIdle" and nothing else. It has no Transitions and no TrickTagged states, so whatever parameters the player script sets, the model stays idle. TrickTables fills TrickStateNames with "Trick0" to "Trick50" and names each doubled trick after the trick it doubles, using a local doubles array. No state is ever entered under those names, so the trick and points logic has nothing to react to. That is why trick points never show up in accumulated totals.

The real controller asset isn't part of the project, and the code doesn't pin down which parameter value leads to which trick state. So I have to choose a mapping and document it beside the controller. Trick values 1-8 go to states 0-7, 9-12 to 26-29, and 13-16 to 43-46. Slide values 1-4 go to 8-11, 5-10 to 20-25, and 11-16 to 33-38. Manual 1 and 2 go to 18 and 19, and WallRide 1, -1, 2, -2 go to 39-42. The ground states, Jump and the sketchy variants move to Fly on Fly=1. Fly, and the two DropDown states, return to SitIdle on Fly=0. Trick=0, Slide=0 and WallRide=0 each drop back to Fly from their states. Manual starts only from ground states other than Jump, and Manual=0 leaves Trick18 and Trick19 for SitIdle. Slides may start from Fly or from any other slide state, so one grind can switch to another.

For doubling, I want to reuse the same pairs TrickTables uses, not write a second table. So the doubles array becomes a shared static, Doubles. For each trick state I look it up with Array.IndexOf. A hit at an odd position means the state is doubled, and the entry just before it names the doubled state. None of the states I map to appear at an even position in Doubles, so the lookup can't mistake a doubled state for a base one. Tricks 1, 6, 26, 28 and 29 have no double and just get their one transition. Holding the key is modelled with an exit time: a transition with the same Trick value moves from the base state to the doubled one after TrickLength, and the same happens in reverse. Both states are added to TrickTagged, so the trick logic sees either one. A small helper, Go, builds each AnimatorTransition so that this long list stays readable.

One more thing has to change along with this. Under my mapping, keys 2 and 7 land on tricks 1 and 6, and I'm treating those as grabs. IsGrab currently leaves out indexes 1 and 6, so I add them. Otherwise the grab flags would disagree with the controller's own layout.

I need to watch the index arithmetic closely. The grinds list starts with "Fly" so that it can serve as the from-set for slides, which means grinds[v] lines up with slide value v. The return-to-Fly transition has to use GetRange(1, 16) so that Fly isn't sent to itself. It's also worth checking that the animator resolves same-parameter transitions by exit time the way I assume here.

Tests should cover a trick key held in the air long enough to show a doubled trick ("Double Trick 0"), followed by a clean landing with the model visible again and its points drawn. The existing expectations need updating too: the spin challenge's accumulated points now include trick points, so its expected total rises, and the S-K-A-T-E loop should press a trick key after each jump so that tricks really land.